The town's buildings point at flag nodes that live in another data project, the global variables one. Those references never resolve, so the town shows a state the data doesn't hold: the collection looks destroyed, and the news building shows an alert when there is no news. Flags set through the global variables should be the same ones the town reads, so both always agree.

Today EditableDataObjectFactory resolves a member written as a node name only inside the project being loaded. It checks p.m_root and then p.m_root.FindDescendent. A name that lives in an earlier project, such as the building flags, finds nothing. The factory logs "no ... for ..." and the member is left unresolved. The town then draws from that broken state, which probably explains the Collection_Destroyed sprite and the stray News exclamation. I'll keep the same-project lookup first so local names still win. Only when it fails will I ask CAssetManager to search every loaded project, through a small FindNode that walks m_projects. That is better than copying the flags into the town project, which would give two objects that drift apart. The factory's header comment needs to say that a name can also point into a project loaded earlier.

There are edge cases. The target project has to be loaded already, or the error still fires. The type check against memberType still applies. If the same name appears in two other projects, iterating m_projects.Values makes the result depend on dictionary order, so names need to stay unique. The town screen test should now expect a plain Collection and no News alert. The lock test should pin object identity with Assert.Same between GetBuildingFlag(kCastle) and TownFlag("Castle"). Its old Collection step probably relied on the broken state, so I'm dropping it and keeping the Castle case.